When a user logs out and registers the same phone again with a new code, the transport keeps sending the old phone and code from the first sign-in. Later requests then fail. Each request should carry whatever user is currently stored, so that a re-registration takes effect at once.

Today VelveroTransportService memoizes CurrentUser in _currentUser the first time UserService.GetCurrentUser() returns non-null. After that it never asks again. Logout and a fresh registration store a new user with a new code, but the transport still holds the old object, so the next request, such as CalculateOrder, sends a stale code. I could clear the cache on some logout or login message, but that means new subscriptions and risks missing a path. Simply asking UserService on every access is cheap enough and always current, so I drop the field entirely. The GetData overload that throws NotAuthorizedException on a null user keeps working. Its comment should say "stored" instead of "cached".

The registration screen also has to stop handling verification replies once it is left, or an old screen could store its own phone and code. That is handled in RegistrationViewModel's activation hooks. The test should re-register after logout, check that only the new screen navigates, and check that an order calculation then succeeds.